The list of favourites that don't fit on the bar goes by vague names: `listwp` in the method signatures and `wplist` in the skin control. Readers can't tell what these lists hold. The list should carry one descriptive name everywhere it is passed, so the overflow flow is easy to follow. Behaviour must stay the same.

In FavoritesImgShow, the `listwp` parameter is the set of WrapPanel rows pushed off the favourites bar. The method builds the overflow menu by iterating those rows. The same list travels from the control's `wplist` field through GetFolders and ShowOverflow under a mix of names. The names only describe the type, not the role. The summary comment has to explain it, and the doc comment on FavoriteWidth calls it "the favourites moved off it into the overflow list." I'm renaming it to `overflowFavorites` in this parameter, in the foreach, and in the summary comment. I'm not adding a wrapper type, because a rename is enough and it keeps the signatures untouched for callers.

The same rename has to happen in ShowOverflow, in GetFolders (including its param doc and the comments that mention the list), and in the control's field and its uses in the resize logic. This is purely mechanical. The cast assumptions, the arrow-last insertion, and the lambda's by-reference capture stay as they are. The only check needed is that the project compiles with no leftover references to `listwp` or `wplist`.